The lineup page's record button leads to a whole flow that no test exercises. That flow covers the position's records shown as cards with the best quality in the centre, a card's detail view with its record bests, the portrait that switches to the player whose record broke, claiming that player's points, and exchanging points. A regression anywhere in it would go unnoticed. I want an end-to-end UI test that walks this flow against the test server. It should check what is displayed, which requests are sent, and that trying to exchange red points without enough of them shows a dialog and sends nothing.

The test class already drives the game UI through mPlayer clicks and queries, and uses mServer to inspect requests. The preceding test ends by closing DetailInfoControl. Nothing covers the player record page reached from LineUpPage's BtnPoint, so I'm adding a single Fact, PlayerRecordsClaimAndExchangePoints, that goes from the main page's Manage tab into the lineup and then through the record page.

The assertions need to pin down observable behaviour, not internals. On the card layout, Card6 existing means the cards are built. Card4 shows "Derek Stone" and Card5 "Andre Cole", and Card5 carries BreakVfxTrans for the broken record. The orange balance starts at "120". Clicking Card4 opens PlayerRecordInfoController. There Value0 reads "12", Value3 has the New marker, and Value1 does not, which checks that only fresh bests are flagged.

Clicking the portrait has to move to the broken record's player. I check three things: the server log contains "pos=2" for the small forward, the centre card becomes Andre Cole, and clicking Break sends player_record_get_point with uid=10001 and player_id=10003. After that, red points read "40" and the portrait's Offset is gone, so the claimable indicator clears.

For exchange, the orange button opens ItemGroupInfoControl and the orange count drops to "20". I also read GameCore.GameInfo.GetAttElement for BankAttType Zhufu_Stone through mPlayer.Call and expect 5, which confirms the reward reached the bank and not just the label. The edge case is the red exchange. I count player_record_exchange_point requests before clicking, expect the dialog text "Not enough points to exchange.", and require the count to stay the same. That way a client that sends the request anyway and lets the server reject it would fail the test.

Selectors like "Cards/Card4/Name" are relative paths that probably resolve within the open page. I should check that Text and Has resolve them uniquely while the info controller is open. The expected names, ids and balances depend on the test server's fixture data. If they don't match, the fixture is what has to change, not this file.